The door-switching method on DoorsController is misspelled as "SwtichAllDoors", and a list of exit nodes in the passenger holder has the meaningless name "tcm". Both make the door and boarding code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

DoorsController exposes two overloads named SwtichAllDoors: one without parameters that calls the bool overload with true and then false, and one taking a bool left that loops over leftDoors or rightDoors. TrainUserControls calls these at a station. It calls the parameterless overload when both sides have doors. Otherwise it passes follower.forward, or its negation, for left-only or right-only stations. I'm renaming both overloads to SwitchAllDoors and updating the internal self-calls and all three call sites together, so compilation doesn't break. There may be other callers, such as UI event bindings or other scripts, and a project-wide search still needs to cover those.

In TrainPassangersHolder, the field tcm holds the ExitNode components gathered from the train's children. I'm renaming it to exitNodes and updating its assignment and the three loops that read it. Nothing else changes, so no new tests are needed. The point to confirm is that the build succeeds and door switching behaves exactly as before.